The scripted player can press the login screen's buttons and type, but it has no way to touch the screen itself. Because of that, nothing can exercise a swipe in the town or check that the client log records it and sends it at the next login. The player, which both the host and the tests use, needs to be able to press, move and release the pointer, and to swipe from one screen point to another.

Right now Player only reaches the UI by notifying a button's game object with "OnClick" through UICamera, or by typing. That route skips the input path completely. The client log's swipe recording, which a test would probably find under the target name "ClientListener" with type Slider, never sees any pointer movement. The old test called ClientLogManager.AddOperator directly, so it proved the upload and not the recording. I want the pointer's steps to go through Input so that whatever listens picks them up the same way it picks up a real mouse or finger.

Each step (press, move, release) runs its own EngineHost.RunFrame. A listener that compares positions between frames should then see the press point and the release point in different frames, not a whole swipe collapsed into one. Drag is just those three steps run in order. Positions are screen pixels. The host program also needs a swipe once it reaches the town. The test should swipe in the town, log out, enter again, and then check that the server's OperationLog for the gamer contains a Slider entry whose Point1 and Point2 are the two drag points.